Under Mono, the weather-station combo box CB_StacjaMeteorologiczna shows no station names, so the user cannot pick a station. Under .NET it works. The app is meant to run under Mono too, so the list must show the station names from the user's environmental data there as well.

Right now PowiazKontrolkiZ_Danymi binds the combo box to the whole DataSet in Program.BazaDanychUzytkownika_DaneSrodowiskowe. It then sets DisplayMember to a dotted "table.field" string built from Konfiguracja.TabelaLokalnaStacjeMeteorologiczne and the station-name field. The .NET combo box follows that path into the named table. Mono's does not, so it ends up with no rows to show.

The fix that works on both runtimes is to make the stations table itself the DataSource, by indexing Tables with the configured table name, and to set DisplayMember to the plain field name. The existing comment stresses that DataSource is assigned before DisplayMember, and I keep that order. If the table named in the configuration is missing, Tables returns null and the box stays empty, which is no worse than now. Anything else that reads SelectedValue or a "table.field" member from this box probably needs a look. A test should open the form, bind it, and check that the items' display text matches the station names in the table.